When an object is serialized to an XML string with the XML declaration included, the string begins with an invisible byte-order-mark character. Deserializing that string back fails. Round-tripping with the declaration should work just as it already does without it.

Right now the method writes through an XmlWriter into a MemoryStream and decodes the bytes with Encoding.UTF8.GetString. The UTF-8 preamble then shows up as a leading U+FEFF (65279). The return strips that character only when omitXmlDeclaration is true. So a string that includes the declaration keeps the BOM in front of "<?xml", and the reader probably rejects it because nothing may come before the declaration. The preamble is written in both cases, so the condition on omitXmlDeclaration is the wrong test. I'll strip whenever the first character is 65279, and update the comment to match. The other option is changing the writer's encoding settings to suppress the preamble. That would touch the settings and could affect stream-based callers, so stripping here is the narrower fix.

One edge case remains: an empty result would still throw on ret[0], as before. The tests already check that the output without a declaration starts with "<Point>". They should now also check that ToXmlString(point), with the declaration, passes through FromXmlString and returns X equal to 5.